The field that holds the pending "Overwrite Save Game?" message box result is named with a single letter, `r`. That makes the asynchronous open/close flow hard to follow in the callback. Give it a descriptive name so readers can see what it holds. Behaviour must not change.

The class keeps an IAsyncResult field called `r`. Its doc comment says it holds the pending message box result so the callback can close it with Guide.EndShowMessageBox. The field is assigned from Guide.BeginShowMessageBox when a saved game is detected. Inside the lambda, Guide.EndShowMessageBox(r) reads it back. The one-letter name is easy to confuse with other locals, especially since the lambda already has `callback` and `result`. I'm renaming it to `messageBoxResult`, which matches the comment and says what it is.

An alternative the code suggests is to drop the field and call EndShowMessageBox on the lambda's own `callback` parameter. That is a behavioural change, though, and the task is a pure rename, so I keep the field. I need to update every reference to `r` in this class. The assignment and the EndShowMessageBox call are the two I know of, but I should search for any others. Nothing outside the class should see a private field. No test is needed beyond the project still building, because the button handling stays exactly as it is.